Pressing F1 for help, or opening the help context menu, crashes with a NullReferenceException when no control on the form has focus. This happens in this form and in the many other forms that use the same help lookup. Help requests should simply do nothing when there is no focused control, so users don't lose their work to a crash.

In this file, the help handlers `showHelpOnIndex`, the help-files routine and `JALVOTIXHelp_ContextMenu` all start by checking `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. They never check whether `ActiveControl` itself is null. A form or user control can easily have no active control, for example right after loading or when focus is elsewhere. In that case the first member access throws before any tag logic runs. The fix I want is to guard the existing condition with `this.ActiveControl != null &&` and wrap the original or-clause in parentheses so the short-circuit covers both tag reads. Then the method just leaves `lstrControlTag` empty, and the code already treats an empty tag as "do nothing". I'm keeping the change to that one guard and not restructuring the lookup, so the behaviour with a focused control stays the same.

I'm not touching `Parent` being null, or a named control with a null Tag. Those stay as they are. The same pattern appears across many other forms and needs the identical guard there too. A test should raise each help handler with no active control and confirm that no exception is thrown and no help opens.